The journey duration calculation is hard to read. The intermediate value has a cryptic name, and the stray multiplications by 1f suggest a conversion that is not really happening. Tidy it so the intent is obvious, keeping the computed duration and the log output the same.

Right now the code computes route.distance*1f/si.basespeed*1f into a variable called bt. It divides that by settings.randompricemult's counterpart, settings.randomspeedmult, to get bstate.val3 in days, and logs both values. Because of precedence, the trailing *1f multiplies the quotient rather than basespeed, so it does nothing. The leading *1f only matters if distance and basespeed are both integers. The name bt tells a reader nothing, though the log already calls it "baseduration". I want to rename it to baseDuration and drop the *1f noise so the formula reads as distance over speed.

The one risk is the leading *1f. If route.distance and si.basespeed are both integer types, dropping it turns this into integer division and truncates short journeys, possibly to zero. I still need to check both field types. If either is a float, the result is unchanged and the cleanup is purely cosmetic. A test should pin down that bstate.val3 equals distance / basespeed / randomspeedmult as a float for a non-integer ratio.